The promotion windows in the back office cannot work today: the data layer can only build save parameters for a promotion's price rows, and it keys them on columns (Promotion_CODE, Item_CODE) that do not match how PB_PromotionPrice rows are identified. There is no way to list the stored promotions or to save a promotion together with its price rows. Users need to see the promotions that are not hidden, open one, and save a new or edited promotion with its prices as a single unit, so that nothing is left half-saved.

Right now this data-layer class has a method that turns a list of PromotionPrice objects into save parameters through a table store on PB_PromotionPrice keyed by Promotion_CODE and Item_CODE. A promotion price row is really identified by PromotionCode, ItemTargetSection, TargetCode and SaleQuantity. With the current key, rows for the same target at different quantity tiers would collide. I'll move the key definition into one private helper so the existing method and the new save path use the same key.

The promotion form needs two things from here. The first is a list of promotions, newest code first, that leaves out hidden ones. HIDE may be null or empty, so I treat both as '0' before comparing against '1'. The second is a save. A promotion with a blank code gets the next six-character code from PB_Promotion before anything else happens, so the price rows can carry that code. For price rows, replacing beats diffing: I delete every PB_PromotionPrice row for the code, then upsert the rows currently in PromotionPriceList. I skip null entries and entries DataMapper marks as deleted, and I stamp each row with the header's code. Sending the header upsert, the delete and the row upserts together through ExecAll should keep it all in one transaction. I still need to confirm that ExecAll really runs as a single transaction.

A test should save a new promotion and check that it got a code. It should then reload the promotion with its prices, and check that a second save with fewer rows leaves only those rows. It should also check that a promotion marked hidden drops out of GetPromotionList.